Only the LightCycleX reset-scores warning has a test. The Snake modes have the same kind of dialog, and nothing checks that OK clears their stored scores and Cancel keeps them. Every game's reset warning should be covered the same way, with no duplicated tests.

The theory in LightCycleXTests sets P1Highscore_LC to 50 and P2PreviousScore_LC to 20, then saves. It shows LightCycleX_ResetScoresWarning_Dialog and clicks OK_Button or Cancel_Button inside Ui.Answering. After Ui.Restart it asserts three things: both values are zeroed after OK and kept after Cancel, exactly one box opened after OK and none after Cancel, and the warning is disposed. Copying that body for every Snake dialog would give near-identical tests that drift apart. Instead I'm writing one shared theory keyed by the dialog's name and two setting names. The dialogs are different form types, so it gets the form by name from Ui.Forms and finds the buttons by name with Controls.Find. The names are not uniform; the classic single-player one is "ResetScoreWarning", so each row has to spell its dialog name exactly. The single-player rows probably need only the OK case at first.

Once LightCycleX is a row in that shared theory, this test is a duplicate, so I delete it here. The other LightCycleX tests in this class stay as they are. The shared theory must pin down, for each game, the same three checks: the stored values after OK and after Cancel, the number of message boxes, and that the warning is disposed.